When a portal contact has an empty or single-space contractor id, loading the applications by contractor id runs without any contractor filter and lists every building application. The load should fail with an error for such a contact, so no one sees other contractors' applications.

Today the method builds oWhereCollection and adds the IDOperativeByCommonID filter on BuildingApplication.Applicants.Contact.Identity.ContractorId only when ContractorId has a length above zero and is not " ". When it is empty or " ", nothing is added and the query runs unfiltered. The comment above the check even describes this, so it is a known gap. Skipping the filter is never right here. A contact with no contractor id should get nothing back. I could build a filter that matches nothing, but an explicit failure is clearer for callers.

So in the else branch I return an error Result (code 2820, severity Error) before the pager is built, and I rewrite the comment to match. A test should use a contact whose id is " " while another contact with "" owns an application. It should assert that LoadAPInfoByContractorID is not a success and that the out pager is null. Before I rely on that, I still need to check that the out parameter is null at the point of this early return.